Blob.getData() does not return the blob's contents. The native buffer is marshaled with a fixed length of one element, so callers get a single byte whatever the size. getData() should return an array as long as getSize() holding every byte of the blob.

Right now tsBlob_getData_c is declared to return byte[] with MarshalAs LPArray and SizeConst = 1, so the runtime builds a one-element array from the native pointer. The comment on it admits the length is fixed at one and does not follow the blob's size. The interop layer cannot learn the length from a bare pointer. I could raise SizeConst, but the size changes per blob and is known only at run time. So I will declare the import as returning IntPtr. Then getData() allocates a byte array of getSize() and fills it with Marshal.Copy.

The same pattern shows up in tsStream_getData, the canvas position getters and the CanvasMesh vertex and index getters. Those move to IntPtr plus a copy as well, using Base.setData for the struct arrays. An empty blob should give an empty array. A test should check that every P/Invoke declaration prelinks without a MarshalDirectiveException. It should allow only the listed array-returning entry points whose length their class does not give.